Image comment ratings and averages come out wrong or fail because stored values are loaded without their intended column types. The comments data should be read with the types its schema defines, so that averaging ratings for an image in an album works reliably.

Right now the method calls datLayout.ReadXml on ImageComments.config first and only then calls ReadXmlSchema on ImageComments.xsd. When a DataSet has no schema at the time ReadXml runs, it infers one from the data, so every column probably becomes a string. The later ReadXmlSchema call cannot retype tables and columns that already exist, and it may fail outright on the conflict. The code that follows filters the "Image" table with Select on FileName and Album, then accumulates Sum, Count and Avg as Double. That rating math relies on the typed columns the xsd is meant to provide.

The fix is to swap the two calls so the schema is loaded first and the data is read into it. I am leaving the Select filter and its quote escaping as they are. Other methods in this class that read the same config probably have the same order and need checking. A test should load a config with several ratings for one file and album and check that the average is numeric and correct. It should also cover an image that has no rows.